On the warehouse issue slip report (PhieuXuatKho), the row numbers and the ThanhTien total restart on every printed page. When a slip runs past one page, the numbering no longer continues and the total covers only that page. Rows should number continuously across pages, and the total should be the sum for the whole slip.

In this report designer code, two summaries reset on each page. xrSummary1, used by RecordNumber1 to number the rows, has Running set to SummaryRunning.Page. xrSummary2, used by SumofThanhTien1, has the same setting. With Page scope, the counter starts over at 1 on every page and the sum only adds up the rows on that page. That matches the bug: on a slip longer than one page, the numbering restarts and the total is wrong.

The fix is to change both to SummaryRunning.Report so they accumulate across the whole document. Another option is Group scope, but I don't know whether this report groups its rows, so Report scope is the safer reading of "the whole slip". I should confirm which band SumofThanhTien1 sits in. If it is in a page footer and per-page subtotals were the intent, this change alters that. Because SumofThanhTien1 sits at 675F, it is probably the grand total. A test should render a slip that spans at least two pages and check two things: numbering continues onto page two, and the total equals the sum of all rows.